The block that sets the camera's follow tolerances (viewableAreaToleranceTop, Bottom, Left, Right) is cluttered by a temporary Rectangle that is reassigned from camera.getViewableArea() before each use. The right side already reads the viewable area directly. Make all four edges follow that one consistent style without changing the band the player is kept in.

Right now the block declares a local Rectangle named local and reassigns it from camera.getViewableArea() before computing top, bottom and left. Each of those also calls getViewableArea() again for Height or Width. The right tolerance skips the local entirely and reads Left from a direct call. So the temporary caches nothing. It only adds reassignment noise and makes the four edges look different.

I'll drop local and read Top and Left straight from camera.getViewableArea() in each expression. That matches how the right edge is already written. I won't hoist a single cached Rectangle, because the aim is one uniform style, and the existing lines already call the method inline. The fractions stay the same: 0.5 and 0.75 of the height, 0.4 of the width. The comment describing the band stays as it is. I'm assuming getViewableArea() returns the same rectangle on repeated calls within this block, which the current code already relies on. A test should check that the four tolerance values for a known viewable area come out the same as before.